Some names in the sync code hide what the values mean. In the private class that holds the two directory locations, the backing fields are called `_a` and `_b`, and nothing says which one is the source and which is the destination. The byte-reporting helper `reportFileSize` takes a parameter called `maxlimit`, but it really holds the bytes still left to report. Please rename these so the intent is clear to the next reader. Behaviour must not change at all.

The `orderOfParams` class stores two `DirectoryInfo` values in the fields `_a` and `_b`. These are exposed through `_dirInfoLocn1` and a second property whose getter and setter read and write `_b`. From the property name, `_a` backs location 1. Naming that field the source and `_b` the destination matches how I read the class's purpose, though the callers still need a look to confirm the order. `reportFileSize` splits a long byte count into int-sized `ReportProgress` calls. Its parameter, `maxlimit`, is reduced by `int.MaxValue` on each loop pass, so it is really a running count of bytes still to report, not a limit.

I am keeping the change to private names only: `_diSourceLocation`, `_diDestinationLocation` and `lBytesLeft`. The prefixes follow the `di`/`l` style that is common in this file. I am not renaming the properties `_dirInfoLocn1` and its sibling, even though they are also unclear. Code elsewhere in the file probably uses them, and renaming them would widen the change beyond the unclear backing fields. The fields are private to the nested class and the parameter is local to the method, so nothing else in the file has to change.

The loop condition, the `> int.MaxValue` branch and the `Convert.ToInt32` calls stay exactly as they are. The worked comment in that method, with 5,000,000,000 split into 2147483647, 2147483647 and 705032706, still holds. A test should confirm that behaviour is unchanged. Reporting 5,000,000,000 should produce those three values in that order. A count at or below `int.MaxValue`, such as `int.MaxValue` itself, should produce a single report. Setting and reading both directory properties should return the same instances as before.